In ModeConfig, the Lerp method's parameters are named n and v. Someone reading or calling it cannot tell which is the target config and which is the blend factor. They should have clear, conventional names so the in-place blending is easy to follow. Behaviour must not change.

ModeConfig.Lerp blends this asset's positionOffset, euler, dumper, rotDumper, fov and fovDumper toward another ModeConfig using Vector3.Lerp and Mathf.Lerp. It then returns itself. The doc comment warns that it mutates in place, so a shared asset keeps the blended values. The parameter names n and v say nothing. That matters here, because the in-place mutation is easy to get wrong. I'll rename them to target and t, matching the usual Unity Lerp vocabulary. Renaming is enough. Adding a non-mutating variant or changing the return semantics would alter behaviour, and this is meant to be a readability pass only, in step with similar renames elsewhere (rc, ch, g, currRelation).

Every reference inside the method body has to switch consistently. The summary still says "toward n", so it probably needs updating to say target as well. Callers pass arguments by position, most likely, so they should be unaffected. It's still worth a quick search for any named-argument calls using n: or v:. A test should confirm that the blended values for a given factor are identical before and after, and that the same instance is returned.